Equipment lookups for the hands are written as the raw expression `1 << (int)EquipmentSlot.RightHand`, repeated through the equipment actions. Equipping by index casts the same enum, `(int)EquipmentSlot.LeftHand`. Other code reads equipment in other ways, such as `pc.Equipped(...)` or a separate armour-slot constant. This makes it easy to mix up a slot's bit with its index and hard to read what each lookup means. All equipment access should go through one shared notion of a slot, with the bit and the index each easy to get. The toggle and draw behaviour of the equipment actions must stay exactly as it is.

`EquipmentAction` reads both hands from `creature.Equipment` before calling `Execute`, then reads them again after, to decide whether a hand changed. The dictionary is keyed by slot bit, so every lookup builds the key by hand from `1 << (int)EquipmentSlot.X`. `EquipPairAction` does this many times: to check whether it is already wearing the main and off items, to call `CanWield` for each hand, to find and stow a different left-hand item, and to pass slot indexes to `inventory.Equip` through `(int)EquipmentSlot.RightHand` and `LeftHand`. The dictionary wants a bit and `Equip` wants an index. Both come from the same enum, one with a shift and one without, so a missing shift just reads the wrong key and gives no error.

I want a single `EquipSlot` abstraction. It should expose the hand and chest bits as named values (`EquipSlot.RightHand`, `EquipSlot.LeftHand`, `EquipSlot.Chest`) and convert between them with `EquipSlot.Index(bit)` and `EquipSlot.Bit(index)`. Then dictionary lookups use the bit constants directly, and the one place that needs an index asks for it explicitly. I could add an `Equipped(slotIndex)` helper on the creature instead. But the test harness is moving away from `pc.Equipped(...)` to `pc.Equipment.GetValueOrDefault(...)`, and the armour-class rules read `EquipSlot.Chest` the same way. So I keep the dictionary as the one access path and only name the keys. `CanWield` now takes a bit directly. Its parameter probably already expects a bit, because the old callers shifted, but I should check its body, since it may convert to an index inside.

Behaviour must not move. The toggle when both items are already worn, the stowing of any other left-hand item including a shield, the order of unequip and equip, and the rule that success needs both `mainDrawn` and `offDrawn` all stay as they are. A failed left-hand equip still leaves the right-hand item equipped. The only risk is that `EquipSlot.RightHand` does not equal `1 << (int)EquipmentSlot.RightHand`, or that `Index` does not invert it. That deserves a direct check.

Other callers need the same treatment. The visual test scripts that used `pc.Equipped(4)` and `WelleDex.Game.Data.Equipment.ArmourSlot` switch to `EquipSlot.Bit(4)` and `EquipSlot.Chest`, and re-equipping armour uses `EquipSlot.Index(EquipSlot.Chest)`. Any remaining `1 << (int)EquipmentSlot` expressions elsewhere in the project should be found and converted, so the old pattern does not survive beside the new one.

Tests should pin down the mapping: `Bit(Index(b)) == b` for every slot, and the hand and chest constants match the old shifted values. Behaviourally, an equip-pair test should cover three cases. With nothing equipped, both hands end up filled and the action reports done. With both already worn, the left item comes off first, then the right. With a shield in the left hand, the shield is stowed. The hand-change detection in `EquipmentAction` should still fire when either hand changes.